The payment validator's ImporteDR bound check casts BaseDR to a nullable decimal before pattern matching it. The cast serves no purpose and makes readers wonder whether it does. Tidy this without changing which related documents get checked or how.

Today the ImporteDR check runs only when BaseDR is a positive decimal and both the rate and ImporteDR are decimals. It then takes TaxBounds from the raw BaseDR text, using the scale of the raw ImporteDR, and reports CRP20254 or CRP20261 depending on whether the tax is retained. The guard first casts baseDr to decimal? and then matches it with "is decimal b". The cast adds nothing: the pattern match alone pulls out a non-null value. It only makes the reader ask whether a conversion is hidden there. baseDr is probably already a nullable decimal, and I should confirm that before dropping the cast.

I am only dropping the cast. I am not reworking the guard, so the b > 0 condition and the rest of the check stay the same. The same cleanup pass renames misleading locals and fields in the readers and services, such as discount to transferredTaxes and t1 to paymentRow. None of these renames is meant to change behavior. The existing tests should show that: a zero or missing BaseDR still skips the check, and ImporteDR bounds still follow the scale of ImporteDR.